The test helper that builds invoice request payloads for the Business tests always emits a single generic business/body document with lowercase fields such as gmfMc, hjje and items/item. The program does not send requests in that shape. Electronic invoices go out as business/REQUEST_COMMON_FPKJ, paper invoices (types 3 and 4) as Kp/Fpxx/Fpsj/Fp, and motor-vehicle invoices (type 5) as business/body with vehicle fields. Tests that feed this payload to the tax device or to data repair are therefore checking a request the program never sends. The helper should return the real message shape for each invoice type.

Right now `InvoiceXml(gmfMc, hjje, hjse)` returns one fixed XML string with `gmfMc`, `gmfNsrsbh`, `hjje`, `hjse`, `kpr` and an `items/item` line, whatever the invoice type. `Issue(fpjz, fplx)` sends it as `data` in "NewInvoice" even though it already knows `fplx`. The data-repair tests also insert it as `InvoiceApply.Data` with `Fplx = 1`. The old doc comment says the tax device reads it by node name, but the node names are not the ones the program actually sends.

This matters more now because repair is gaining a path that looks the invoice up on the device by the previewed code and number and compares it with the request payload. If the payload does not look like a real request, that comparison tests nothing meaningful. The TaxDevice test helper is moving the same way at the same time: it switches on `FPLX` and emits Kp for paper, business/body for motor vehicle and used car, and REQUEST_COMMON_FPKJ by default. The Business helper should match that.

I'm adding `fplx` as the first parameter instead of a separate method per type, because every caller already holds the type, and `Issue` can just pass its `fplx` through. Here the type is an int, not the `FPLX` enum, because `Issue` and `InvoiceApply.Fplx` use ints. Type 5 gets the vehicle body with `gfdwmc`, `gfdwsbh`, `bhsj`, `zzsse`, `zzssl`, `clsbdh` and so on. Types 3 and 4 get the Kp/Fpxx/Fpsj/Fp document with one `Spxx/Sph` line. Everything else, which covers the electronic types, falls through to REQUEST_COMMON_FPKJ with an FPT header and one XMXX line. The line carries the name 服务费, code 3040201, unit 次, quantity 1, unit price equal to hjje, and tax rate 0.13.

For the vehicle invoice I need a `jshj` total, which I compute as `decimal.Parse(hjje) + decimal.Parse(hjse)`. The callers pass values like "80.00" and "10.40", so parsing works and the sum keeps two decimal places. The parse does depend on the current culture, but these literals use a dot and no grouping. The buyer tax number, 91310000MA1FL0001X, and the issuer, 张三, stay the same across all shapes, so the buyer name still tells the tests apart.

Every caller has to pass the type. That means the C9 repair tests now call `InvoiceXml(1, ...)` for their `Fplx = 1` rows, and the new device-only repair test builds its data with type 1 and opens it on the device as `FPLX.EinvoiceCommon`. Any other caller of `InvoiceXml` in the test project also needs the extra argument, and I should search for them.

For coverage, the device-only repair test should confirm that an invoice opened on the device with this payload, but absent from the tax software database, comes back with RETURNCODE 0000 and an FP_HM equal to the previewed number. The existing repair tests should still resolve the found row as issued and the missing row as failed. `Issue` for paper and motor-vehicle types should still return a stored `InvoiceHis`, now using payloads the device can parse.